The checks listing for the fiscal year, and the check printout that comes from it, get the payee by joining every check to the vendor table. A check with no matching vendor row drops out of the list entirely. If a vendor is later renamed, old checks show the new name instead of the one they were written to. Each check should list and print under the payee name it was issued to.

Right now the form's TableName is "CHKS_INFO c, VEND_INFO v", and its Filter starts with "c.VEND_NUMBER = v.VEND_NUMBER" before the fiscal-year test on @p1. The "Pay To" column locks VEND_NAME. The print handler also reads r("VEND_NAME") for the "Pay to the order of" line. So the payee is always looked up live through VEND_NUMBER. That inner join hides any check whose vendor is missing, and it reports the vendor's current name rather than the name at the time of issue. The void-checks form has the same join in its TableName and Filter and needs the same treatment.

The fix is to store the payee on the check itself, in a CHKS_PAYEE_NAME column. Issue Checks writes it from cboVendor.Text when it inserts into CHKS_INFO. Then this form reads from CHKS_INFO alone, its filter becomes just CHKS_FISYR = @p1, the Locked list uses CHKS_PAYEE_NAME, and the printout reads that column too. Fixing the join, say by making it an outer join, would bring back the missing rows, but names would still follow later vendor edits. A snapshot on the row is what a check really records. The captions and KeyColumn stay the same.

Edge cases: rows that already exist will have CHKS_PAYEE_NAME empty. These probably need a backfill from VEND_INFO, or at least a look at how a null prints in the interpolated string. The schema has to gain the column. A test should issue a check, rename or delete its vendor, and confirm the check still lists and prints the original payee.